Two ribbon tests each repeat the same cleanup. At the end, each one puts the user's saved "Words" favourite back the way it was before the test stored one. Because the logic is duplicated, it is easy for the two copies to drift apart. Keep the tests' behaviour exactly the same, but have the restore logic live in one place so any future fix applies to both tests.

In RibbonTests, two tests capture the current "Words" value under the DFEtabsFavorites settings before they store a favourite. In their Finally blocks, both run the same five-line branch. If the captured value was Nothing, they open the current user's DFEtabsFavorites subkey for writing and delete "Words". Otherwise they write the old value back through Registry.SetValue with the FAVORITES path. One test also removes the menu items it added, and the other calls load.RaiseLoad afterward. Those steps are specific to each test and stay where they are.

I'll pull the shared branch into a private shared sub in the class that takes the captured value as Object, and call it from both Finally blocks. The order of steps doesn't change: in the second test the restore still runs before RaiseLoad. I'm moving the code as is, not changing it. The delete path still uses the literal key path and not FAVORITES, and there's still no guard for a missing subkey. Changing either of those would alter behaviour, and that belongs in a separate decision. A short doc comment on the helper explains its purpose. No new test is needed. Both existing tests should pass unchanged and leave the registry value as they found it, whether "Words" existed beforehand or not.